Some comments in the variables code still carry change-log markers from when features were added: a siren emoji plus "AJOUT" or "NOUVEAU". These describe history, not what the code does. The comments should just state the purpose of the member, in line with the settings classes getting the same tidy-up.

Two comments in this file begin with a siren emoji and a label. One sits on LimiteTexte's LargeurMaxPersonnalisee property and says "AJOUT". The other sits on the static SetLargeurMax method and says "NOUVEAU". The text after the labels is still accurate. LargeurMaxPersonnalisee is a custom maximum width: when it is above zero, it takes precedence over the repeated width. SetLargeurMax lets that width be set manually from the Grid. The prefixes are the only problem. They mark the moment of addition, so they go stale and clutter the code.

I keep the descriptive sentence and drop only the emoji and the label. I don't rewrite the wording, because it is correct and still in French like the rest of the code. In the same pass I strip "NOUVELLES CLASSES" and "NOUVELLES LIGNES" from the settings comments. Behaviour does not change at all, so there is nothing for a test to check beyond the build still compiling.